This product accepts the wrong kind of product as its fallback replacement, and it looks up the wrong product class when collecting installed USB camera packages for the airvision filter drivers. An installed Vimba SDK should count as a compatible replacement, and the installed FirePackage products should be the ones found.

Right now IsCompatibleWith first asks the base rule, which probably accepts only a product of the same class created no earlier than this one. If that fails, it accepts any newProduct that is a CompatibilityTarget. The intended replacement is the Vimba SDK, so the type test should be VimbaSdk. Separately, the try block that collects camera SDKs and filter drivers calls FireGrabTL.GetInstalledProducts for the USB interface class. The loop treats each result as a firePackage, so the lookup should go through FirePackage.GetInstalledProducts.

The other products carry the same fallback check, and I am changing them the same way so all products agree on what may replace them. Tests should pin down several things. A VimbaSdk counts as compatible even though its class differs. FirePackage is returned for the USB class but not for GigE or an unknown class. A FirePackage whose own install-directory key is missing is left out.